The host test's comment about Mono's listener is now out of date. It points to DeviceServiceFixture.Open and describes a missed connection that the next connection wakes. The fixture now handles a connection that is lost and an open that waits forever, and it retries. The comment should say the same thing.

The host test starts ExampleClient under mono in a loop every 2 s for up to 3 minutes, while the service has not exited. Each run gets a 60 s timeout. The comment above the loop explains this by pointing to DeviceServiceFixture.Open. It says the listener misses a connection and the next client's connection wakes it. That explanation matches the old nudge approach, which opened a bare TcpClient every 5 s. In the device fixture, Open is being replaced by Connect<T>. Connect treats the problem differently: the listener loses a connection it has already accepted, and the open is aborted after 20 s and made again. Under that view a new connection does not wake anything. The loop works because a client that waits too long is ended and a fresh one is started.

Only the comment changes. The loop, the timeouts and the exit-code check stay as they are. There is no behaviour to test here. The check is that the reference now names Connect and the wording matches the fixture's new summary.